The base form fires and subscribes to form lifecycle events using bare numbers such as 100001, 100002 and 100003. Nobody reading the code can tell which event is which, and mistakes are easy. These events should be referred to by readable names, and behaviour must stay the same.

Right now `_BaseForm`'s load path fires event 100001 with the form's `FormId`. It then subscribes `OnCloseForm` to 100002 and `OnActivateForm` to 100003. `OnClose` unsubscribes those two handlers from the same numbers. A reader has to guess that these mean form created, close form and activate form. A typo in one number would silently break the subscribe and unsubscribe pairing. The same kind of cleanup is happening elsewhere: the media controls are moving from literal 1 and 4 to the `MediaFileControl.EventType` constants.

I'll swap each literal for a named member, cast to int because `EventBroker` takes integer ids. The underlying values have to stay exactly 100001, 100002 and 100003. Any other code that fires or listens with those raw numbers probably still expects them, and I still need to look for such places. A test should check that loading the form fires the created id with `FormId`. It should also check that a close or activate request reaches the handlers, and that after `FormClosing` no handler stays subscribed.